In the reject-region and adaptive-threshold inspection method, several local HALCON object names mislead readers. The variable holding the reject regions after the affine transform is named as if it were a "final transpatch" region. Their merged union is called the "final" region, though it is only what gets subtracted from the inspect region. The eroded, domain-reduced image carries the `i_` prefix that this method uses for input parameters, so it looks like a caller-supplied image. I want these locals renamed to say what they hold, with no change in behaviour, so the method is easier to review and maintain.

The method takes the caller's reject regions (`ho_i_RejectRegs`) and maps them into image coordinates with `AffineTransRegion` using `hv_i_HomMatMod2Img`. It merges them with `Union1` and subtracts the result from `ho_RegionAll` to get `ho_RegionInspect`. Later it erodes the differenced region by `hv_i_CloseOrOpenSize` and reduces `ho_ImageSub` to that eroded domain. It then passes the result to `HTV_Adaptive_Threshold`. The logic is fine. The problem is only what the intermediate objects are called.

`ho_RegionFinal_TransPatch` suggests a finished result or some patch concept. In fact it is just the transformed reject regions. `ho_RegionFinal` is worse, because it is not final at all: it is the union of reject regions, and `Difference` immediately consumes it. `ho_i_Image_Erosion` is the most misleading. Every other `i_` name in this method (`ho_i_RejectRegs`, `hv_i_BlockSize`, `hv_i_Contrast`, `hv_i_LightOrDark` and others) is an input parameter, so a reader assumes this image comes from the caller. In fact it is a local built by `ReduceDomain`. I will call these `ho_RejectRegTrans`, `ho_RejectRegUnion` and `ho_ImageErosion`. The first two then read as a pair tied to the reject-region input, and the third follows the plain local naming of `ho_ImageSub` and `ho_ImageInspect`.

The code suggests a bigger cleanup. The same dispose sequence is copied into every early return and into the normal exit. That could be folded into one cleanup helper, a try/finally, or a using block. I am deliberately not doing that here. Changing control flow and disposal structure is a behavioural risk, and it deserves its own review. This change should be a rename only, so that anyone reading it can confirm nothing else moved. I also leave the existing `ho_ImageAdaptive_Threhold` spelling alone to keep the scope narrow.

What has to change is every occurrence of the three old names: the declarations, the `GenEmptyObj` initialisations, and the uses around `AffineTransRegion`, `Union1`, `Difference`, `ReduceDomain` and `HTV_Adaptive_Threshold`. It also includes each of the repeated dispose blocks before the early returns and at the end. The renamed objects must keep their `Dispose` call before reassignment, and their position in each cleanup sequence, so ownership behaves exactly as before. Because the old names disappear from the declarations, the compiler will flag any missed reference. That gives a mechanical check that no dispose block was overlooked. The explanatory comments about merging reject regions and the empty-union case stay as they are; they describe behaviour, not names.

There are no new edge cases, because the operators, arguments and order are untouched. The existing edge cases are worth keeping in mind while I edit, so I don't disturb them. With no reject regions the union is empty and `Difference` leaves the whole inspect region. A non-zero status from the adaptive threshold still leads to the -1 path. The early-return branches must still release the same set of objects. I will also search the project for any other references to these names, for example in comments or sibling algorithm files. They are locals, though, so probably nothing outside this method depends on them.

For testing, the point is equivalence. A test should run the method on a representative image with several reject regions, and also with none. It should assert that `ho_o_Targets` and `hv_o_ErrStr` match what the method produced before the rename. It should also cover the adaptive-threshold failure path, to confirm the -1 return and the clean disposal still happen.